When several worker threads report progress on one async operation while the dialog reads it, progress entries can be lost or the call can throw, and a snapshot of the progress list can fail partway through. Cancelling a paused operation can also leave the worker unaware it was cancelled. Progress tracking and cancellation need to hold up under concurrent workers and the UI thread.

The operation keeps its progress entries in a plain dictionary, `progressInfo`. Workers call `AddProgress` and `ReportProgress`, and the UI thread reads the `ProgressInfo` property, all with nothing coordinating them. A dictionary isn't safe for concurrent writers. Parallel `Add` calls can corrupt it or throw, so entries go missing, and enumerating `Values` while another thread adds can throw. `ReportProgress` also checks `ContainsKey` and then indexes in two separate steps. I'll lock on the dictionary itself around the add, the lookup and the copy into the snapshot list. That keeps the existing type and callers untouched. I'm leaving the edits to the `ProgressInfo` fields outside the lock, because each one belongs to its own entry and isn't part of the dictionary's structure. Swapping to a concurrent collection is possible, but it would change the type, and the snapshot getter works fine with a short lock.

`Cancel` currently calls `hold.Set()` before it sets `canceled`. A worker paused in `CheckHold` can wake, check `Canceled`, see false, and carry on. Setting the flag first closes that gap. `canceled` probably also needs a look for volatility.

The tests should cover four workers each adding 20000 entries and ending with exactly 80000 and no exceptions. They should also cover a worker that is paused and then cancelled, which must observe `Canceled`.